A comment in a Droid UI test pins the seeded Order new price labels' completion to a fixed date (12/03). That is misleading now: the Completed choice covers the last 30 days, and the seed's dates move. The comment should say how the test really stays correct.

The only change is to the comment above the step that opens the quick tasks tab and reads counts with the `count` lambda. Today it says the Completed choice lists the seeded Order new price labels, "completed 12/03". A fixed date reads as if the test relies on that day. If the Completed filter only reaches back over a window, the last 30 days, a fixed date would fall out of that window over time and the test would look fragile. The comment should name the window and say that the seeded completion moves with the seed's dates, so it stays inside it.

The test logic stays the same: the regex count, WaitUntilSent and the tap on NavigationBarToolBarItemIcon. I still need to check that the seed really sets the completion date relative to today. The rest of the comment stays as it is: TYPE All counts only the chosen status, and after a reset the list is the server's.